In the bomb UI setup loop, the scratch list that holds the digit sprites still available for a component's cycle is named `temp`. That name says nothing about its purpose, and the comment beside it has to explain what the list is for. Please give it a descriptive name so the uniqueness logic can be read at a glance. Behaviour must not change.

For each component, the loop copies every sprite from `digitalNumbers` into a local list called `temp`. It then fills `digitCycle` with `possibleDigits` entries. The first entry is the disarm code's sprite, and each later one is a random pick. After each pick the chosen sprite is removed from the list, so no digit repeats within a cycle. The list only ever holds the sprites that have not been drawn yet, so `unusedDigits` describes it exactly. The comment that refers to "temp" has to say `unusedDigits` too, or it will point at a name that no longer exists. Nothing else in the block changes. I am not also renaming `digitCycle`, because it already reads clearly.

Because the list is local to the loop body, the rename cannot reach outside it. One thing needs care: every use of it inside the expression that builds the index, including `Random.Range(0, temp.Count)`, must be switched, so nothing is left referring to the old name. The known limit stays the same: `possibleDigits` must not exceed `digitalNumbers.Length`. There is no behaviour to test. A compile check is enough, plus a quick look that each cycle's first entry is still the disarm digit and that its entries stay unique.